The ad agency end-to-end test never checks the hover tooltip on an ad offer. It opens the agency and moves a contract straight into the inventory through the data model. As a result, a regression where pointing at an offer no longer shows its contract overlay would go unnoticed. The test should hover an offer's icon through the real mouse path and confirm that the contract overlay tooltip appears.

Today the ad agency test switches to ModeGame, sets the speed to zero and opens the "adagency" room. It then reads Station.AdvertisingContracts and moves the offer with the shortest TimeLimit through Move. No input reaches the GUI in this step. Other tests now drive input through GameDriver and the ModeProxy instead of calling InputManager directly, so a hover here should take that same route. Then it exercises whatever the game's mouse handling does before the tooltip shows.

After opening the room, and on the game thread, I find a control whose name ends in "_Icon", whose parent is an AdPanel, and which sits under the AdAgencyPopup. The control must also be the one GuiManager.GetControlAt reports at its location plus (8, 8), because an icon could be covered by something else. I move the mouse to that point with GameDriver.MouseMove and then assert that some Gui has a visible ToolTip window holding an AdContractOverlay. The offset of 8 keeps the point inside the icon rather than on its edge. The tooltip may need a frame to appear, so if the assertion is flaky I would wait for it instead of checking once.